The WCF client wrapper carries redundant casts and leftovers. The service channel is cast to the interface it already is. The results of ProgramLogin, Generic and BuscarFechaServidor are cast to int or DateTime. GenerarRMT stores its result in a temporary before returning it. There is also a stray double semicolon. These make the code noisy and hide real conversions. The wanted outcome is a cleaner wrapper that behaves exactly as before.

Today the wrapper builds a ServiceWrapper<IKNmRmuseWCF> and casts its Channel to IKNmRmuseWCF. That cast only adds anything if Channel is not already typed as the generic parameter, so I still need to check ServiceWrapper. Likewise, the int casts on com.ProgramLogin and com.Generic and the DateTime cast on com.BuscarFechaServidor are only no-ops if the contract declares exactly those return types. I should confirm that on IKNmRmuseWCF before dropping them. If a method returned object or a nullable type, removing the cast would either fail to compile or change behaviour. The compiler will tell me at once, which is reassuring. GenerarRMT assigns its result to ls_retorno and immediately returns it, and ProgramLogin's line ends with "; ;".

I'm keeping the explicit (object[]) casts on the incoming parameters. Those are real conversions from object, and the comment says a wrong type is reported as a COMException. The Abort call on IClientChannel also stays. The FaultException handlers and the out-parameter assignments are untouched. A test only needs to pin that ProgramLogin, Generic, BuscarFechaServidor and GenerarRMT still return what the channel returns. A stub service is one way to check that the same values come back.